When an API request made through this service throws, the exception only lands in an unobserved task, and anyone waiting on the return event never hears back. A failed request should be logged and still broadcast a failed result (code 0), so listeners can react.

APIRequester always returns false and hands the work to PerformAPIRequest, which awaits CAPI.PerformRequest and then broadcasts the result on returnEvent. An empty eventType broadcasts only the result; otherwise eventType goes out ahead of it. Because nobody observes the task, a throw from PerformRequest stops the method before any broadcast. The exception vanishes, and listeners wait forever.

I'll wrap just the PerformRequest call in a try/catch. In the catch I'll call UnityEngine.Debug.LogException and put a default SimpleWebResult in its place. That default probably carries code 0, which I should confirm, and the existing broadcast path then runs as usual. I prefer this to catching inside APIRequester or observing the task elsewhere, because every listener then gets a uniform failure signal. I'll update the summary comment to match. A test should make PerformRequest throw and check that a code-0 result is still broadcast on returnEvent, with eventType sent first when it isn't empty.